Asking Pack to save the opened package as an App Attach image (UseVHDx or UseCim) does not produce an image. It is wanted to make a CIM, VHD or VHDX image from the opened package file with msixmgr.exe. msixmgr's output and exit code should appear in the save log, and a nonzero exit code should set bPackingError. This matters because App Attach deployments need these images, not a rebuilt .msix.

Today Pack saves the edited manifest, config JSON and registry, then rebuilds the package from the temp folder and optionally signs it. There is no branch for App Attach images. I will add an else path next to the rebuild-and-sign path. It runs msixmgr.exe with -Unpack, -packagePath set to SourcePackageFilePath, -destination set to packargs.filename, -applyacls, -create and -rootDirectory apps. The file type is CIM when UseCim is set. Otherwise it comes from the destination's extension, upper-cased, so .vhd gives VHD and .vhdx gives VHDX. I use the originally opened package file rather than repacking the temp folder, because msixmgr takes a package path. That probably means unsaved edits are not in the image, and the doc comment should say the image comes from the opened file. I follow the existing process pattern: redirect stdout and stderr, and append the command line, the tool's output and "msixmgr.exe returns exit code: 0x…" to DebugSaveLog, and the command line and exit code message to the event log. A nonzero exit sets bPackingError and logs an image error.

The test builds a tiny .msix zip that holds only a manifest, unpacks it and packs to App.vhdx with UseVHDx set. It checks that no packing error occurred and that the exact msixmgr command line is in the log. It also checks the 0x0 exit code and that makemsix never ran. This needs msixmgr.exe on the PATH of the test machine.